Common device calls are clumsy from C#. Updating descriptor sets needs an empty copy list, binding image memory needs an explicit zero offset, and waiting on one fence means wrapping it in a span. I want short calls for these everyday cases that behave exactly like the full ones.

Today `Device` itself offers little beyond `WaitIdle` and `Dispose`. Everything else goes through the static `VkDeviceExtensions` methods, which take every Vulkan parameter. So the common cases carry noise: an empty copies span, a zero offset, or a one-element fence span. I'll add thin instance methods on `Device` that forward to those extensions. They mirror the single-item and optional-list overloads `CommandBuffer` is getting for barriers, copies, blits, viewports and scissors. `UpdateDescriptorSets` takes only writes and passes `default` for copies, which is an empty span. `BindImageMemory` passes `default` for the offset, meaning zero, and I'll document that. `WaitForFences` takes one fence by value and builds a `ReadOnlySpan<VkFence>` over it with `in`. That is fine because the call is synchronous and the span never outlives the parameter.

I'm choosing instance methods over more optional parameters on the extensions, because with the same name and arity, C# prefers the instance method over the extension method. That means `VkDeviceExtensions.UpdateDescriptorSets` still needs a look. In `GBMeshPipes` the static call now passes `[]` for the copies explicitly, which probably means the extension has no default there. A test should check three things. A writes-only update leaves the set in the same state as the full call. Image memory ends up bound at offset zero. A signaled fence returns Success, and an unsignaled one with a short timeout returns Timeout.